Two bugs in the scraper. After the search form is posted, the exception form with name search_cc_exception is never found, so the "missing information" response goes unnoticed. Separately, cacheable strings reach decoded output still escaped. Both need fixing so errors get reported and decoded values are correct.

After posting the search form, the code looks for the exception form with the XPath "/form[@name='search_cc_exception']". A single leading slash matches only a form that is a direct child of the document root. In a real HTML page the form sits inside html and body, so the query probably always returns null. The exception branch, including the check for "AktuellFehlende Informationen", then never runs. Using "//form" searches all descendants, which is what is meant. A test should post a page with that form nested inside body and confirm the exception path is taken.

In DecodeString, a cacheable string is unescaped and the unescaped text is added to the cache, but the original escaped token is returned. So the first occurrence comes out still escaped, while later cache references resolved through GetCached probably give the unescaped text. That mismatch is the bug. Returning a new JValue built from the unescaped text fixes it. The comment above it should be updated to match. A test should check that an escaped cacheable string and a later reference to it decode to the same value.